Pulling a file from the phone to the computer in the file manager breaks when the destination path has spaces. The local target argument passed to adb pull is opened with a quote but never closed. The pull should work for any destination folder or file name.

Right now the pull handler builds the adb command by concatenation. The source path, hdrPhoneDir.Text plus the selected item's text, is wrapped in a pair of quotes. The destination, hdrDirectory.Text plus that same item text, gets an opening quote and nothing after it. The string handed to Adb.FormAdbCommand is left with an unbalanced quote. How that gets tokenised depends on the command-line parsing further down, so paths with spaces can misbehave, and it is probably fragile even without spaces.

The fix is to append a closing quote after the destination so both arguments are quoted the same way. I'm keeping the existing concatenation style and not refactoring into a helper, to keep the change small. The rest of this file probably has other adb commands built the same way, and they still need a check for the same mistake. A test should confirm the command string has balanced quotes and that a destination containing spaces ends up as a single argument.